The upgrade bonuses bought in the menu do nothing at the end of a battle. The coin and experience percentages in the save data are ignored, so the settlement screen and the double-reward button pay out only the base amounts. Several menu screens are also stale or loose. The coin counter does not update after receiving a piece of clothing or an ad reward. The wardrobe's outer and inner tabs do not behave as one group, and the battle ranking list does not start closed. Bonuses should apply to both payouts, and the menu should always show the current state.

At settlement, SettPanel takes the player's experience straight from GetExp() and computes the coin as (EnemyCount + 1) − ranking + 1. It adds both to the save and passes the same raw values to AddTwoExpCoin for the double-reward page. gameData.AddCoin and gameData.AddExp hold the bonus percentages, but nothing reads them there. So the bonus the player paid for never reaches them. I will scale both numbers by the percentage once, then use the scaled values everywhere: the on-screen coin text, AddCoin, AddExpPro and AddTwoExpCoin. That keeps the second reward consistent with the first. The cast to int truncates, so small bonuses on small payouts may round to zero. At 100% the result is exact, which is why the test sets both to 100.

In the test, I force a strong finish by setting Player.Volume high and ending the battle almost at once. With that setup I expect 18 coins from the first page, presumably a base of 9 doubled. Tapping btn_TwoReward should add the same 18 again. Experience should grow by twice the raw GetExp(), because the doubled value is what gets stored for the second reward.

In MenuMgr, receiving a cloth updates Data.Coin but does not redraw the menu panel. I will call m_MenuPanel.RefreshUI() before the receive animation shows. The purchase loop and the ad path should both then check that the coin text matches Data.Coin, including a refund for a duplicate item.

The wardrobe tabs need a ToggleGroup, with the outer tab on at start. The ranking Scroll View also needs to start inactive. The scene setup in Host is where the first scene's objects are built, so I will do both there rather than in panel code. The menu test should switch tabs and check that each tab shows its own item image. The battle test should assert that the ranking Image is visible and the Scroll View is hidden before any tap.

The ad-failure test currently fakes the failure by sending ShowVideoFail to AndroidEvent directly, so the tap path itself is never tested. I want the simulated ad service to fail on request through an environment variable. The test will then really tap the ad button, and I can check that AdsWatched and AdmRecevieCount stay at 3 and that the error text appears. Because environment variables outlive a single test, the GameTest constructor must clear that variable, otherwise one failing-ad test could break later ones. Whoever implements the simulated ad player still needs to check that it reads the variable and reports failure through the same AndroidEvent message.